The tests drive the data capture on its own, but nothing checks that parsed LOG and realtime records actually show up in the main window's panels. When a record arrives over TCP/IP, the ANI, answer time, PSAP name, latitude, realtime call time, position and fire phone boxes should fill with formatted values. The LOG count and printer output boxes should update too. A regression in how the window maps record fields onto its text boxes would go unnoticed today. We want a test that covers this path end to end.

The existing capture tests in this class feed records through TCP/IP and look at storage or pause behaviour. The main form, frmTALVAVAN, has its own PDCDataCapture and PDCSettings, and its panels' TextBox Tags index into the parsed record arrays. Nothing exercises that wiring. The window's Load holds the trial check, so the form can't simply be shown. A shared MainWindow.Create helper now builds the form, forces its Handle so capture can marshal to it, and turns off the serial ports, TCP/IP, databases and SMTP. Each test then opts in to only what it needs.

I'll use direct mode on the window's own capture rather than going through the service. I set LOGUseTCPIP and RTUseTCPIP, give each a free port from Env.FreePort, and pick PhoneFormats.OldStyle so the expected ANI is "(613) 555-0100". After StartAll(false) I send one LOG record built with Records.Rcer and one realtime record for the same ANI. I then wait until both txtANI and txtRTANI are non-empty. Waiting on only one would race the other port. The capture has to be stopped in a finally block so a failed assertion doesn't leave ports listening for later tests.

The assertions pin down the formatting of several things. They check the phone numbers, the dd-MMM-yyyy answer and call times, and the PSAP name and position passed through unchanged. They check the latitude "45.4215" and the fire phone coming from the RT record. They check that txtLOGCount reads "1", and that txtLOGPrinterOutput contains "6135550100 RES", which is the raw printer text appended to the panel.